The slug setup code is cluttered. Each body segment (big body, small body, tail) and the trail material is first loaded into its own one-off local variable with a terse, unclear name (bBBig, bBSmall, t, m), and that variable is used exactly once. Separately, GetSpeed names its second parameter "where", which reads as though it were a destination when it is really the point the slug is moving from. I want this tidied so the setup and the speed calculation read clearly. Behaviour must stay exactly the same.

Right now the initialisation loads "BodyBig", "BodySmall" and "Tail" from Resources into the temporaries bBBig, bBSmall and t. Each one is cast to GameObject and passed straight to Instantiate under LevelManager.Instance.gameTransform. It does the same with "TrailMaterial" + id into m, which goes to ChangeTrailMaterial on the TrailRendererWith2DCollider component. None of these temporaries is read again, so their only effect is extra lines and names that explain nothing. GetSpeed(to, where) computes Vector3.Distance(to, where) / 0.016f and then scales by trailSpeed and trackSpeed. The name "where" suggests a target, but it is the earlier position, so "from" is the honest name.

I'll pass the Resources.Load(...) as GameObject or as Material expression directly into Instantiate and ChangeTrailMaterial. I'll also rename the parameter to "from". I considered the opposite direction: giving the temporaries descriptive names such as bodyBigPrefab. That adds four declarations for values used once, and the resource string already says what is loaded, so inlining reads better. Caching the prefabs in fields would only matter if slugs were created often, which is a separate concern.

Edge cases are unchanged. If a resource is missing, the "as" cast still yields null and Instantiate still fails on null exactly as it does today, because the same calls happen in the same order. Evaluation order is identical: the load still happens immediately before each instantiate. The sortingOrder offsets (-2, -1, -3), the SlugFollow chaining and the colour assignments stay untouched. Renaming the parameter does not affect callers that use positional arguments, since C# binds those by position rather than by name. Any call site using a named argument "where:" would break, though, so I should search the project for that before committing. That search is the only other place that might need a change.

A test, or simply a manual play-through, should confirm three things. Each slug still spawns its three body parts under gameTransform with the right colours, sort orders and follow targets. The trail material for each id is still applied. GetSpeed returns the same value for the same pair of positions and speed multipliers.